When a saved radio configuration file is read back, the programmable key assignments (PF1 to PF3, short and long press) and the 16 pairs of frequency measuring codes are parsed but never reach the caller's data. After loading, they silently keep their old or default values. Also, a file that lacks the company root element loads nothing, yet the read still reports success. So the user gets a blank configuration with no error. Reading should bring back every system setting that was saved, and should report failure when the file is not one of ours.

The read method in FileTools parses the XML into a scratch DataApplication called application. Only if it meets the root element, whose name is held in theNameOfCompany, does it set flag. After parsing it copies values from the scratch object into the caller's dat, and that copy is probably guarded by flag. It then returns true without condition. The comment at the root check says so plainly: with no root, nothing is copied into dat, but the method still returns true.

The "可编程按键" branch reads six attributes by position into PF1Short, PF1Long, PF2Short, PF2Long, PF3Short and PF3Long on application.dataSysInfor. The frequency codes are parsed into the same scratch object. The copy-back block moves Beep, THT, WFTRD and the other older fields, but it stops there. A comment in the key branch admits that these values stay in the scratch object. That is the whole cause of the lost keys and codes. The parsing is fine; the transfer is incomplete.

I could rework read to parse straight into dat, which would drop the copy step. But the scratch object is what stops a half-read or invalid file from overwriting the caller's data. The root-element gate depends on it as well. So I'm keeping that design. I'll add explicit assignments to the copy-back block for the six PF fields and for Frequency_measuring_code_1_1 through Frequency_measuring_code_16_2. That covers the _1 and _2 field of each of the 16 pairs, all declared on DataSystemInfo. Copying field by field with reflection would be shorter, but it would also change how the existing fields are handled. Explicit lines match what is already there. Then I'll replace the trailing return true with return flag, so a file without the root reports failure. The stale comment in the key branch goes, and the root-check comment is reworded to say the method returns false.

On edge cases: the frequency codes are strings that default to "" on DataSystemInfo. A file saved before these elements existed would therefore copy empty strings over whatever dat held, rather than leave it unchanged. That is consistent with how the other copied fields behave. The key attributes go through int.Parse, so a malformed value throws and ends up in the catch. I still need to check what that catch returns. Returning flag changes the result only when the root never appears, and then dat is already untouched, so the caller sees no partial state.

Callers of read need a look. Any caller that ignored the return value, or assumed true, will now get false for foreign or truncated files, and it should show an error instead of a blank form. The save side probably already writes the keys and codes, because the parser expects them. Even so, I want to confirm that save emits the attributes in the order read consumes them.

The round-trip test in FileToolsTests compares every public field of the saved and read objects. Its Sample currently sets only the older system fields. It should also set distinct non-default values for all six PF fields and for several frequency codes, so the comparison proves they survive. Separate cases should read the fixed "可编程按键" element with attributes 1 to 6 and check each PF value lands in the right field. Another should read a file missing the root element and assert that read returns false and that dat still holds its prior values.